Cancelling a master batch does not notice when someone else has that batch open. When another user has the batch open on a planning screen and holds a lock on it, the cancel goes through anyway. It should refuse, show the "cannot cancel this batch as … is using it" message, and leave the batch status unchanged. Otherwise a batch can be pulled out from under someone who is still working on it.

Before cancelling, both master batch cancel paths look up the lock type through GetParamID("RECORD_LOCK_TYPE", SearchParam_Types.ID, 155, SearchParam_SortByTypes.ID). They then pass that ID to clsRecordLock.CheckLock together with the batch ID. Because the search uses SearchParam_Types.ID, 155 is treated as a parameter row ID. The shipped master batch lock type is identified by NumField1 = 155, and that is probably the type the planning screens use when they lock by eRecordLockType.FML_MasterBatch. So the cancel probably checks a different or nonexistent lock type, never finds the existing lock, and carries on.

The fix is to search by SearchParam_Types.NumField1 in both places, the "#2" and "#4" lock checks. The rest stays as it is: sort order, the CheckLock call, the clsMasterBatch_3 message and Return False. I could hardcode the resolved ID instead, but that would depend on each database's row IDs, and matching on NumField1 is how the type is defined. Someone still needs to check whether other callers resolve RECORD_LOCK_TYPE by ID in the same way. The test should insert a top-level master batch and lock it as FML_MasterBatch. It should then assert that CancelMasterBatch returns False, that the status stays Entered, and that clsMasterBatch_3 appears in the message history.